Several of our test classes for level scenes (FinaleTests, ThoughtTests, RoomTests) each build the same hero, pause menu and joystick in their own constructors. They also repeat the same two-message sequence to simulate the hero stepping into a trigger and the player clicking it. Collapse this repetition so new level tests can start from a ready level setup and simulate that interaction in one step.

Today FinaleTests, ThoughtTests and RoomTests all derive from SceneTest and each declares readonly hero, pause and joystick fields. They fill them in a constructor with Hero(), Pause(hero) and Joystick(hero). RoomTests also adds a BoxCollider2D to the hero after creating it. Across these files the tests send "OnTriggerEnter2D" (sometimes with a collider, sometimes without) followed by "OnMouseDown" to a script's game object. The duplication is just copy-paste across the files the jobs are split into.

I'll put an abstract LevelTest between SceneTest and these classes. It owns the three fields as protected readonly and builds them in its constructor in the same order. I'm not folding everything into SceneTest, because other tests probably don't want a hero spawned. RoomTests keeps only heroCollider in its own constructor. That is fine because the base constructor runs first, so hero already exists when the collider is added. The helper EnterAndClick goes on SceneTest as a static that takes a Component and an optional Collider2D defaulting to null. That covers both the bare trigger calls in FinaleTests and ThoughtTests and the collider-carrying ones in RoomTests. Behaviour should be unchanged, so the existing assertions on MayGo, Ask/Ask2 and activeSelf after each call are what pins it down. They should still pass as-is.